The email, to-do and calendar action handlers each declare a temporary string, set it to empty, and then overwrite it straight away before passing it on. The code is needlessly verbose and its alignment is uneven. Each handler should become a single clear statement that keeps its current behavior.

ActionEmail, ActionTodo and ActionCalendar all follow the same three steps. Each declares appText as string.Empty, assigns it the result of Parse on a Configuration property (ForEmailUse, ForToDoUse or ForCalendarEntriesUse), and calls RunAction(appText, sender, null). The empty-string start value is never read, so the local only adds noise. ActionCalendar also has stray alignment spacing in its assignment. I will pass the Parse result straight into RunAction in each method. The order of evaluation and the arguments do not change: Parse runs once, and its result goes in as the first argument with sender and null.

I am not folding the three methods into one shared helper. They will then be one-liners, and they are public entry points that other code probably calls by name. ActionOther is left alone. No callers need to change. A test only needs to confirm that each action still passes the parsed configuration text and the original sender on to RunAction.